The six totem buff buttons on the HUD do nothing when pressed. The player can't learn which buff a button stands for, and the buffs' icons are never given to the explore logic. Pressing a buff should report its effect, and its icon should show.

Today the scene wiring for the "Buffs" part makes six "Buff" children, each with an Image and a Button. It stores the images and timers in config.TotBufsBtns and config.TotBufsTimers and hides every button. No click handler is attached, so pressing one does nothing. Explore's TotPowIcons is also never filled, so the code that shows a buff's picture probably has no sprites to use. I'll attach a persistent listener with an int argument to each button, calling config.ClickBuf with the loop index. That way one handler serves all six slots and the wiring survives serialisation, the same way the equipment buttons get Click_Unequip and Click_Change_or_Equip. After the loop I'll load the "TotPow" sprites, sized by SaveDataProfile.TotemBuffsCount, into Find<Explore>().TotPowIcons. The slot index passed to ClickBuf is a button position, not a buff id. ClickBuf probably maps it to the active buff, and I still need to check that.

A test should seed totemBuffs in a save and press Buff0 and Buff1. It should check that the message names the right buff, for example "defence of the hull, sails and crew +2". It should also check that the ship's stats reflect the buff and that the buff's hours count down in the profile.